The CV1k thermo sensor status mapping is still built on the old code table, where 1 meant "preparing". The device no longer reports that state, so every code from 1 up is read one status off. Codes must map to the current table: 0 normal, 1 not connected, 2 emergency, 3 failure, 4 memory not implemented, anything else unknown.

Today ToThermoSensorStatus treats 0 through 5 as valid and returns EThermoSensorStatus.UnknownError for anything outside that range. Its doc comment describes the old six-entry table, which includes a "preparing" state at 1. The device now sends a five-entry table with no preparing state. As a result, code 1 is reported as preparing instead of not connected, each later code lands one status too low, and 5 is still accepted even though it is no longer defined.

I'll narrow the range check so that only 0 through 4 count as valid, and rewrite the comment to match. The lookup that turns a valid code into a status comes after the guard, so it probably also has to move down by one, either in an array or in a switch. I still need to check that. I also need to check whether the enum keeps a Preparing member and whether any callers depend on it.

Tests should pin each of 0 to 4 to its new status, and check that -1 and 5 now return UnknownError.